The level setup in GamePlayScript carries leftovers that do nothing. Start fetches a GUITexture from the "Label" object and declares a "Horse" string, and neither is ever used. The game-timer duration gets a redundant int cast, and the score label prepends an empty string before calling ToString. This noise obscures what the setup actually depends on, and because of it the test harness has to attach a GUITexture to "Label". The wanted result is that this dead code is gone and game behaviour is unchanged.

In Start, the script finds the "Label" GameObject and then casts its GUITexture component into a local named text. It also declares a local named horse holding "Horse". Neither local is read afterwards. The GetComponent call has a side effect of sorts: if "Label" has no GUITexture, the cast yields null and nothing fails. Its only real effect is to suggest that "Label" must carry a GUITexture. So I drop both locals and keep the GameObject.Find assignment to label, because the field may be used elsewhere. The level harness that builds a "Label" object can then create a bare GameObject without a GUITexture. I will change that harness alongside this.

The timer call passes (int)(15*60*1000000). The comment already notes that 900,000,000 fits in an int, and the expression is an int constant expression, so the cast changes nothing. I remove it and keep the comment. In OnGUI, the score label builds "" plus currentLevelScore.ToString(). ToString already returns a string, so the empty prefix is redundant. The rendered text stays identical.

None of this should alter behaviour. A test should check that a level still loads when "Label" has no GUITexture, that the game timer is still created with the 900,000,000 duration, and that the score label still shows the plain score followed by " / 3000". The other leftovers I notice, such as the deprecated AddComponent string overload, are outside this cleanup, and I leave them alone.